The field calibration screen's view model should be usable as soon as it is constructed, whichever constructor is used, including when it is driven offline from a headless UI test with a stub file picker and a temporary session folder. Its popup dialogs and its mark and plate-edge collections should always exist. Gain should start at a neutral 1.0 rather than depending on setup code. Without that, a full template → scan → compute → save run can hit missing objects or a zero gain before the user has touched anything.

Today several members of `FieldCalibrationViewModel` are declared get-only with no initializer: the five `PopupDialogViewModel` dialogs, `Marks` and `PlateEdges`. `Gain` is a settable reactive double with no default. Their values therefore depend entirely on what the constructor body assigns. If any constructor path, such as one taking an injected picker, a context factory, an apply callback and a session directory, skips one of those assignments, the property stays null, or 0 for `Gain`. The view or a test then fails on the first `ErrorDialog.Message` or `Marks.Count`. A gain of 0 is probably degenerate for the calibration math, so 1.0 is the sensible neutral start.

I plan to give each of these an initializer at its declaration: `new()` for the dialogs, `[]` for the two observable collections, and 1.0 for `Gain`. Patching each constructor would leave the same trap for the next overload. Initializers run for every constructor before its body, so the doc comments stay true: each instance is created once during construction and never replaced. I still need to look at the constructor body or bodies and remove any remaining assignments to these members. Otherwise one object would be built and then swapped for another before binding, which is wasteful and contradicts the "same instance for life" promise. Any constructor code that currently sets `Gain` to another value also needs a look, so it does not silently override the new default.

A test should build the view model through the injectable constructor and check a few things on the fresh instance: every dialog is non-null, `Marks` and `PlateEdges` are empty but present, and `Gain` is 1.0. It should then run the offline flow end to end in a headless Avalonia app. That flow saves a template, opens a synthetic scan drawn from the same pattern and finds all its marks. It also excludes and resets a mark, computes, and saves the correction file.